The headless game host can only get the game as far as the title and the basic phases. Anything past that breaks or does nothing because the built scene is missing parts. This covers the world map's stage icons, avatars and drag, the play board's tiles and pieces, the shop, the option and language popups, the mailbox, the scratch cards, the Facebook menu and the fade. The host should build the Game scene fully enough that scripted sessions and tests can work through the account, shop, event and social flows as a player would on a device.

Today the Game scene's roots list the phase objects, the UIs, the managers and InputManager. Install runs Title, Worldmap and Play. Worldmap only gives PhaseManager.m_cameras a length of 1, and Play does nothing. Link wires each phase's objects, and nothing else. Field filling therefore hands out bare GameObjects and empty arrays. Whatever the scene file would normally supply is missing. That includes components on prefabs, array sizes, inactive starting states, colliders for raycasts, a tag that GlobalUI.Init searches for, and a few parent links.

I want to keep the game code untouched and describe the scene to the host. EngineHost already exposes FieldComponents, ArrayLengths, Inactive, Prefabs, PrefabTypes and BeforeAwake, so the work is mostly entries in those tables, grouped by area. I will add Account, Shop, Events and Social calls to Install, grow Worldmap and Play, and add a small Prefab helper for the board's pooled prefabs. The tiles and pieces need their component plus a BoxCollider or SphereCollider so clicks and InGameInput's raycasts hit them. Some prefab details can't be expressed as tables. A mailbox tab has to report its checkbox state, and a scratch cover needs its layer, size, point grid, texture and brush. For these I will write two small behaviours, MsgBoxTab and ScratchCard, that reproduce what the prefabs hold. Anything that depends on the built hierarchy goes into BeforeAwake. That means tagging UICamera as "Respawn", putting the Facebook button under the menu's root, and numbering InGameTop's item ids from 6. Account wraps the existing delegate and Shop appends with +=, so both chain onto what is already there and neither replaces it. Cross-root references go into Link: FadeProcess.objSelf, the map's ranking strip, and the StageMoveMenu scratch icons under their arrows. Link also gives the title a bgmClip, since that is probably what starts the audio managers, and it only does so when a TitleScene root exists.

Order matters. Play sets m_cameras to 3 after Worldmap set it to 1, because PhasePlay sizes the in-game camera from the second one. Play has to stay after Worldmap in Install. Events appends LocalPushManager to Roots["Game"], and FadeProcess joins the roots too. GAME_SERVER_URL may be unset, in which case no host mapping is added for the push server. ScratchCard looks up a Daily or Event scratch popup on its parent with First, so it throws if it is ever used anywhere else. StageIcon.friendDefaultPos gets its length in both Worldmap and Social. The value is the same in both, so it is harmless, but it is worth tidying.

Several of these objects repeat names, such as the three stars and the icons' animation objects. The script driver therefore needs a way to address the second and later siblings of the same name. It also needs to drag through plain screen points over the map, and the key command needs to tap a key within one frame the way a phone's back key does. Those changes belong in the driver file, not here.

Tests should pin down the flows this enables. When a platform account belongs to someone else, the found-account popup should show while the main player's id stays unchanged. A language chosen in options should reach the title's texts. A drag over the map should move the camera, and a scratch card should clear under the drag. Achievement carry-over can be checked in the same suite.